Several places in the code carry casts that do nothing. The tower id read from `FireType._instance.list_tower[...]` is cast with `(int)` before it is assigned to `resourceId`. The stored `_st[i].go` is cast to `GameObject`. Other files have the same kind of redundant casts and `as` conversions. These casts add noise, trigger IDE and analyzer warnings, and suggest a type mismatch that isn't really there. Please remove the redundant conversions across the affected files. The goal is cleaner code that reads accurately, with no change in behaviour.

In the effect-creation action, every branch that sets `resourceId` when `data.formatName` is true does so by reading `FireType._instance.list_tower[FireType._instance.index].id` and wrapping it in `(int)`. The same expression appears in several switch cases, including the one that fills both `g_value[0]` and `g_value[1]`. Elsewhere, the loop over `_st` takes `_st[i].go` and casts it to `GameObject` before reading its transform position and rotation. The cleanup only makes sense if these casts are identity conversions. That would mean `id` is already an `int` and `go` is already typed as `GameObject`. I still need to check both field declarations before I drop the casts. If `id` were a wider numeric type, or `go` were an `object`, removing the cast would change overload resolution or stop the code from compiling.

I prefer deleting the casts outright over keeping them "for safety". A cast that the compiler treats as a no-op adds nothing at runtime. Keeping it would also hide a real problem if someone later changed the field's type, because the explicit cast would silently truncate or throw where the compiler would otherwise flag it. The same reasoning covers the related files. There, `first.args[0]` and `data.args[0]` are passed to `GetEventGO` without `(int)`, and `as GameObject` and `as InputField` are dropped after `.gameObject` and `GetComponentInChildren<InputField>()`, which already return those types.

No behaviour should change. A build with no new errors is the main check. A simple test could still pin down that `resourceId` equals the selected tower's id for each formatName branch. It could also confirm that the effect position and rotation match `_st[i].go`'s transform.